When sending a CNC program to the lathe from the program-change form, a failure in the send is only written to the error log, so the operator gets no sign that it failed. The confirmation dialog is also never disposed. The operator should see an on-screen error with the reason, and the dialog should be cleaned up after use.

Right now the send handler builds a frmQuestion, shows it with ShowDialog, and then reads the answer from the static mstrStatusFromFormMessage. The form is never disposed. A modal form is not disposed automatically when it closes, so each confirmation leaves one behind. The answer is already in the static field, so I can dispose the dialog right after ShowDialog returns. In the catch block around the port write, cErr.SaveErrLog records the exception and nothing more, so the operator believes the program went out.

I will call ofrmFatherForm.ShowMessage after the log call with a Polish message plus ex.Message, passing true and 3 the same way the other send forms do. Those forms get the same two fixes, so the behaviour stays consistent. Logging should keep working as it does now. The stale value in mstrStatusFromFormMessage is a separate matter that I leave alone here. A test should force the port write to throw and check that the status message shows that text.